Comments around the If element's condition evaluation still say "Reverse", but the flag the code actually reads is called Invert (GetInvert). Readers looking for a Reverse setting will not find it. The comments should use the real name so they match the code.

The method that evaluates an If element's condition gets the binding value and returns false right away for an empty node set. When the type conversion fails, it reports the error and returns false. Otherwise it XORs the bool result, or false if the value is not a bool, with ifElementMDO.GetInvert(). Two comments here describe this flag as "Reverse", which is wrong. The behaviour they describe still holds: an empty set is false whatever the flag says, a true condition with the flag set skips the subtree, and a non-bool value counts as false before the flip. I only need to swap the name, not rewrite the explanation.

Nearby files in this area have the same kind of drift. One comment there names InitBindingValue where the call is SetBinding, and another names InvalidatedProduced where the cache is cleared by ClearResultProviders. I am fixing those comments at the same time. This is a comment-only change, so there is nothing new to test.